The main window gives no way to manage database sources. The File menu holds Settings, a separator and Exit, so a user who wants to look at or change their database connections and the sources drawn from them has nowhere to go. There should be an entry in the File menu, just below Settings, that opens a window for these sources, with the existing connections and sources already loaded. Addresses listed there should be coloured the same way as in the main window. Closing the window should return the user to the main form.

The form already has a `menuItemDBConnectionManager_Click` handler, but its body is empty and no menu item is wired to it. The File menu is built in `InitializeComponent` from an `AddRange` array. It ends with `menuItemSettings`, then the separator `menuItem6` at Index 9, then `menuItemExit` at Index 10. The handler can never fire, and even if it did it would do nothing. The missing pieces are the menu item itself and the dialog the handler should open.

I will declare a `menuItemDBConnectionManager` field next to `menuItemSettings` and create it in `InitializeComponent`. It goes into the File menu array right after Settings, with Index 9, the text "Database Sources", and its Click event pointing at the existing handler. The separator then moves to Index 10 and Exit to Index 11. The indices must stay contiguous and match the array order, otherwise the designer-style code and the actual order drift apart.

For the dialog, there are two options. I could write a dedicated form class, as `SettingsDlg` does by subclassing `DialogBase`. Or I could build a plain `Common.DialogBase` on the spot and dock a `Common.DBSourceBox` into it. The box already carries the real UI, so I will do the latter: a separate wrapper class would add nothing except a title and a size. The dialog gets the title "Database Sources" and a client size of 736 by 512. The box is docked to fill the dialog. Its `emailBox.GetColor` is hooked to this form's `GetColor`, probably so address colouring matches the main list. The box is then bound to `AppGlobals.Databases` and `AppGlobals.DBSources`, and the dialog is shown modally with this form as owner. I bind after adding the box to the dialog, so the control exists in its parent when it populates. I dispose the dialog once `ShowDialog` returns, since a modal form is not disposed automatically.

A test should pin down the File menu order: Settings, Database Sources, separator, Exit, with indices 8 through 11 if Settings sits at 8. Clicking the new item should open a modal window titled "Database Sources", containing the source box bound to the global databases and sources. Closing that window must leave the main form usable, and opening it a second time must work too.